In the weapon widget upgrade popup, the result of the "can this widget be upgraded" check sits in a local called `flag`. That name says nothing about what the value means, and readers have to trace it back to learn that 0 means an upgrade is possible right now. The variable should have a descriptive name so the level, power and stat preview logic reads clearly. The popup's behaviour should stay exactly the same.

In `UIPopWeaponWidgetUp`, the refresh code calls `FWeaponUtil.Instance.IsWeaponWigetCanUpgrade(targetDetail.iId, TargetWidgetID, false)` and stores the int in `flag`. Three places then compare it against 0. The first decides whether `renderLevel.PropertyUpValue` shows `lvl + 1`. The second, together with `powerUpValue > powerCurValue`, decides whether the power "after" value is shown. The third decides whether `levelUp` is incremented, and with it whether the before and after stats differ. The comment near the level display also mentions "flag 0". The return value is a status code, not a boolean, so `flag` is misleading. I rename it to `upgradeState` and update that comment in the same edit so they match.

I'm keeping the int and the `== 0` comparisons as they are. A named constant or a helper such as `canUpgrade` would tie me to a meaning for the nonzero codes, which I haven't checked in `FWeaponUtil`. The sibling UI classes have the same problem: a bool `flag` in `UIWeaponQualityInfo`, `num` as the exp span in `UIWeaponUpgradeDetail`, and a ±1 `flag` in `UIWeaponUpPropertyInfo`. I rename those too, to `hasQualityLevel`, `levelExpSpan` and `sign`, and update any comments that mention the old names. This is a pure rename. The existing division edge case when the exp thresholds are equal stays as it is, since that is a separate problem. A test should confirm that the upgrade preview still shows the next level and power only when the check returns 0.